When several cost calculations (Kostenrechner) are printed together, the report shows only a separate yearly table for each one. Nothing shows how the capital of the calculations develops next to each other over time. When the user turns on the capital-development chart option, the printout should include one chart that plots each selected calculation's capital year by year.

The report loop currently emits, for each selected index in nummern, a table built by Jahre(i, ...) with columns for year, payments, interest, costs, taxes and capital. After that come the optional Fazit and the Wichtiger Hinweis text. The print option for the history chart, KostenrechnerDiagramme._print_diagramm_verlauf_str, probably exists already but nothing draws it. I'm placing a single seite.Diagramm call after the tables and reusing the option string as the chart title. I only do this when nummern is non-empty, because nummern.Max would throw on an empty sequence. The inflation report gets the same kind of Diagramm call, which suggests the page API accepts x labels plus named series of doubles.

The series come from Ergebnisse.Zahlungen, which I treat as monthly entries. Year-end capital is the entry at index j*12+11. The number of years is the longest run's Zahlungen.Count / 12, using integer division, so a trailing partial year is dropped. A shorter calculation is clamped to its last entry so every series matches the x-axis length. I'm not using the yearly rows from Jahre because they're strings meant for the table. A test should cover two runs of different lengths and check the clamped tail. It should also confirm that no chart appears when the option is off.